There is no regression coverage for the in-match UI controls. Pressing Home should hide the main GUI. Holding the right mouse button should free the cursor. Single-player pause requests should stack: time stays frozen and the session timer stays stopped until every request is released, and only then does the cursor re-lock. We want a test that pins this down so it doesn't silently break.

The test class already covers things like the music bus volume, and it ends each test by asserting that Engine.Exceptions is empty. Nothing checks how the HUD and pause bookkeeping behave during a live match. I'll add a fact that starts a one-client match through MatchFixture and finds the CanvasGroup on "MainGUI". It first confirms the cursor starts Locked. Then it presses Home and holds the right mouse button, steps one frame, and expects alpha 0 and CursorLockMode.None. This needs the UnityEngine.InputSystem using for Keyboard, Mouse and Key, and the TorreTo namespace for UIManager and SessionTimerService. I'm assuming those types live in TorreTo, which still needs a look.

The pause part matters most. A plain boolean pause would resume on the first release, so I call RequestSingleplayerPause twice and release once. At that point I assert timeScale is 0 and SessionTimerService.I.IsRunning is false. After the second release both should go back to 1 and true, and the cursor should be Locked again. Comparing tuples keeps the paired state in a single assertion. The test ends like the others by checking that no exceptions were logged.